When the command queue's background processor hits an exception, it doesn't stop. It loops straight back into another pass, which can spin and flood the error log if the failure keeps happening. After an error the processor should stop, and the next Process() call should start a fresh one.

Today the processor loop catches any exception, stamps _latestUnsuccessfulAttempt and logs an error, but keepRunning stays true, so the loop runs again at once. The only place the thread gives up ownership is the queue-empty branch, where it clears _processorThread under lock(this). If the failure persists, for example while writing to disk, the thread probably retries in a tight loop.

In the catch I want to clear _processorThread and set keepRunning false, under the same lock(this) the queue-empty branch uses. That way a concurrent Process() sees a consistent state and can start a new thread. Letting the exception escape instead would kill the thread but leave _processorThread set, so Process() would probably never start another one. Sleeping inside the catch would keep a thread alive for no reason. Items left in the queue wait for the next Process() call. The timestamp still makes that next pass skip sending until the retry interval has passed. The comment on the queue-empty branch that calls it the only release point also needs updating. A test should force an exception, then check that the thread exits, _processorThread is null, and a later Process() starts a new thread that drains the queue.